Two problems appear when a Facebook user picks up the game on a second device. First, signing in with Facebook from the login page, when that Facebook user already has an account on the server, does not reach that account. The player should land on the main screen with the existing account: same id, same currency, Facebook realm, tutorial already done, and no guest token left saved. Second, opening the friends list, leaving it, and opening it again should still show the friends' rows. Today the second opening can come up without them. Both need host tests.

In LoginManager, the guest-upgrade callback only switches the realm to FACEBOOK and keeps the token when the server accepts the upgrade. When the server refuses, which happens when the Facebook user already owns an account, the realm stays anonymous. The client then disconnects and logs in again as the guest, so alice on a new device ends up on a fresh guest account instead of her own. The fix is to read the token and select the FACEBOOK realm before looking at `success`. `UpdateToken` still runs only on success. On a refusal, the reconnect then logs in through Facebook to the existing account. I'd rather do that than add a separate refusal path, because the reconnect that follows already does the login. Whether the guest token gets cleared from LoginDataPersistence in that path probably needs a look, and the test will tell.

In ScrollerController, `DeattachChild` currently removes the row from the pool, unparents it and destroys it. `Init` rebuilds the pool from the content's children. After one fill, rows that were trimmed are gone for good. Rows a page parked outside the content are no longer children, so they drop out on the next `Init`. That is likely why the friends list loses its rows on the second opening. Instead, `DeattachChild` should just deactivate the row. `Init` should move every pooled row that still has a parent back under `scrollerContent`, then rebuild. Rows with no parent were taken out for good and are left out, and new content rows join. I need to keep the null check for destroyed items.

The test setup seeds the server's Accounts with alice and bob as Facebook accounts that have TutorialIndex 3 and SoftCurrency 777. It starts the game with alice's Facebook identity, taps the Facebook login button, and waits for UIMain. The test fixture's Dispose should also delete the data folder so saved tokens don't leak between tests. That matters because one test checks that the anonymous saved token is empty. It needs the `golf` namespace for `create_session`.

The sign-in test pins down the id, the currency, the FACEBOOK realm, the missing tutorial state and the empty guest token. The friends test opens the social page twice through the footer button. Each time it waits for "tfUserName: bob" on screen and backs out.